The session ID goes into the stored-procedure call text without quotes. When the session ID is not a plain number, the generated EXEC statement fails or is read wrongly. The session ID should always be passed as a proper string literal, with NULL still possible, in every model that builds this call.

Right now the search string is built as " exec " + SysDataSP, then @UserEntryID, then ", @SessionID = " followed by the raw result of GetSessionValue(Sessions.SessionID, "-1"). The value is concatenated bare, so it only parses when the session ID looks like a number. A text or GUID-style ID produces invalid SQL. The same pattern appears in many models: named parameters, positional arguments, and even a WHERE clause comparing PrjMda.SessionID. All of them need the same treatment.

I want to route the value through one shared utility, SingleQuotesExceptNull, rather than quoting by hand at each site. That keeps the quoting rules in one place, leaves a null as NULL, and should double any embedded single quote (I still need to confirm that). I will quote only the session value and leave the UserEntryID argument as it is. The fallback defaults ("-1", "0", "1", "") also get quoted. Quoted numeric strings should convert implicitly where a parameter is an int, but '' against an int parameter needs a look. A test should check that a non-numeric session ID comes out as '...', that a missing session gives the quoted default, and that an embedded quote is escaped.